Several Newton-method solvers in the steam library start by copying their parameters into locals named `num` and `num2`, and then build the initial estimates from those copies. The opaque names hide which quantity each estimate is made from. Two comments even have to explain that `num2` holds the temperature argument. The methods affected are the Region 3 T/P/h and T/P/s solvers and the Region 1, 2 and 3 P/T/h/s solvers. Each should build its starting estimate straight from the named parameter, so a reader can confirm the initial guess at a glance. Results must not change.

Five solver methods open the same way today: Region3NewtonMethodTPh, Region3NewtonMethodTPs, Region1NewtonMethodPThs, Region2NewtonMethodPThs and Region3NewtonMethodPThs. Each declares `double num, num2;`, assigns one parameter to `num` (density or pressure) and `temperature` to `num2`, and then fills `Estimate` from those locals. Examples are `Estimate[0] = num / Rhoc` and `Estimate[1] = Tc / num2`. In the two Region 3 TPh/TPs methods, comments say that the start temperature is "the argument held in num2". The code needs its comments to be readable, which is a sign the names are the problem.

Within each method body, the locals are pure aliases. They are assigned once from parameters and used only to seed `Estimate`. Nothing in these methods writes to them afterwards. That makes it a mechanical clean-up: drop the declarations and the copying assignments, and reference `density`, `pressure` and `temperature` directly. The arithmetic stays exactly as it is. The Region 2 case still divides the pressure by 1.0 and seeds the temperature slot with 540.0 over the temperature. The Region 1 case uses `Eqn7T_` over the temperature. I won't fold the `/ 1.0` away. It documents the reduced-pressure scaling, and leaving it keeps this change strictly a rename with no arithmetic to re-review.

One option is to rename the locals to something descriptive, such as `startTemperature`. But that only adds a second name for a value that already has a good one as a parameter. Using the parameters directly removes the copy entirely. The parameters are passed by value, so reading them is equivalent to reading the copies. The explanatory comments about `num2` become pointless and should go, while the existing "collocates the estimated ..." comments stay.

The Region3NewtonMethodPThs ordering needs care. There, `Estimate[0]` is the temperature term `Tc / temperature` and `Estimate[1]` is the density term `density / Rhoc`. That is the reverse of the Region 3 TPh/TPs methods. I have to keep each slot's expression exactly as it is and not "normalise" the order, or the Jacobian and update steps that follow would pair the wrong variables. Likewise, the parameter names map onto the old locals: in Region3NewtonMethodPThs, `num` was `density`, not pressure, despite the method name.

I also need to check that `num` or `num2` is not referenced further down any of these method bodies, for instance in the iteration loop or the result packing. If any reference remains, removing the declaration will fail to compile, and I'd need to substitute the parameter there too. Any reference would have to be a read of the starting value, since these methods never reassign the locals. A compile of the project will confirm this. No other callers are affected, because the signatures are untouched.

For tests, the behaviour to pin down is that each of the five solvers returns the same object array as before for representative inputs. That means a converged pressure/temperature or temperature/density pair for a point inside each region, compared against known IAPWS-IF97 reference values within tolerance. That covers the seeding, since a swapped or mis-scaled initial estimate would likely change convergence or the result. A case where the Region3NewtonMethodPThs inputs are ordered as density-then-temperature would specifically guard the reversed slot order.